There is no test coverage for the celebrity pop-up path: a player who has reached the required level unlocks a celebrity, such as Stella Star, and then visits them. Today nothing checks that the unlock persists in the player's celebrity data or that the visit loads the celebrity's own room and owner name. A regression test should cover the whole flow, from unlocking the celebrity through to entering their house.

The friend job tests already drive visits through VisitManager, but nothing covers CelebrityButtonUI. I mean to build the button the way the prefab has it: an inactive GameObject holding the component, celebrityInfo set to the first entry of CustomEvlevoManager's celebrityCollection, and "Normal" and "Locked" child objects registered in conditionalGroups, because UnlockCelebrity probably toggles those. Before unlocking, I grant enough experience through LevelManager.AddExperience to reach level 3, since the unlock is probably level-gated. VisitCelebrity itself shows a loading panel whose prefab is not shipped (issue 19). So after UnlockCelebrity, I call VisitManager.VisitFriend with the celebrity's PlayerId directly, which is what VisitCelebrity does once its panel is up. Then I pump EngineLoop.RunUntil for up to 300 iterations until activeFriendUserData is set and IsVisitMode is true.

The assertions need to pin both sides. For the unlock, activeCelebrityCollection reports id 1 as unlocked, and the "Celebrity" flux data records "1" as "true". I compare that case-insensitively because the stored casing is unclear. For the visit, activeFriendId is "91001.pockieland", Room1's DisplayName is "Stella's studio", and GetHouseOwnerName(true) returns "Stella Star". Together these confirm that the celebrity's room is the one loaded, not some default friend. No production code changes. This is a test alone.